The compression-handling code in the TIFF converter is hard to follow because its local variable names say nothing about what they hold. The entry fetched for tag 293 is called numEntry6, the entries fetched for tag 292 are called numEntry, and the value read from an options entry is called xvr. Anyone checking how T4Options and T6Options are added or normalised has to work out what each name means. I want these locals renamed to describe their contents, with the converter's behaviour and output staying exactly as it is.

In the branch that checks the compression value, the code looks up tag 293 when v is 4 and tag 292 when v is 3 or 2. If the lookup returns null, it builds a new TiffEntry with that tag. The lookups are stored in numEntry6 and numEntry, which are leftover counter-style names that hide the meaning. Tag 293 is T6Options and tag 292 is T4Options, so I'll call them t6OptionsEntry and t4OptionsEntry. Further down, three blocks read a uint out of toeditEntry.valOffset with ValUInt32 into a variable named xvr. Each block then compares it with 0 or 1 and, when it differs, sets type to 4 and writes the expected value. That value is the T4/T6 option word, so option fits better.

I'm choosing to rename locals only, not to pull the three near-identical option-fixing blocks into a helper. A refactor like that would mix a behavioural risk into what should be a readability cleanup. The duplication can be handled later as its own change.

The renames need care in a few spots. Each renamed local lives in its own block scope: the if/else-if branches for v, and the separate option-fixing blocks. Giving two sibling branches the same name t4OptionsEntry compiles fine, just as numEntry did before. I have to make sure that option doesn't collide with any other identifier in an enclosing scope of the same method. C# rejects a nested local that shadows an outer local, so the compiler will catch that if it happens. Every use in each block must be renamed together: the declaration, the ref argument to ValUInt32, and the comparison. Nothing outside this method should refer to these locals, because they are locals, so no other file is affected.

The compiled behaviour should be unchanged. A useful check is to convert a few sample TIFFs compressed with codes 2, 3 and 4, including files that lack tag 292 or 293 and files whose option values are not the expected 0 or 1. The output should be byte-identical to what the current build produces.